The time-determination dialog's view model no longer builds against the shared enums. Its references to the cluster types, time units, time-judgment modes, focused-box identifiers and validation status do not match the member names that are now in use, and other screens refer to the same cluster types under three different naming styles. Every reference in this view model should use the one current set of names while keeping its behaviour. Range mode should still accept only date-type clusters and reading mode only its value-bearing types, so the dialog builds again and filters candidates as before.

This view model switches on several enums throughout. TimeJudgmentMode decides whether the range area or the reading area is active. TimeUnit records whether the target cluster uses a date or a date-and-time format. DateTimeClusterType identifies which of the four text boxes has focus. TimeValidationStatus supplies the default validation selection, and ClusterType decides which clusters can be picked in each mode. Right now all of these references use names such as SpecifyingTimeRange, OnlyDate/DateTime, Earliest/ReadingLatest, Active and DateTimeCluster/NumberCluster. None of those match the members the enums currently declare, so the file fails to compile.

The root cause is naming drift, and the neighbouring screens show the same thing. One refers to ClusterType.CLST_Text, another to ItemInputKeyboard, a third to Text, and they are all converging on KeyboardText, Numeric, InputNumeric, Date, CalendarDate and the rest. I could add alias members to the enums, or write a small translation layer that keeps the old names alive. Both options would leave two vocabularies for the same values, and that duplication is the source of the drift in the first place. So I am renaming every use in place and treating the enum declarations as the single source. The mode member is spelled SpeciFyingTimeRange, with an unusual capital F. It matches the existing helper IsSpeciFyingTimeRangeSupported, and I will use the name exactly as declared.

Most replacements are one-to-one. SpecifyingTimeRange becomes SpeciFyingTimeRange. The focus identifiers gain a Cluster suffix, with Earliest/Latest becoming RangeEarliestCluster/RangeLatestCluster and the reading pair becoming ReadingEarliestCluster/ReadingLatestCluster. The initial placeholder AnyCluster becomes Unknown, which is harmless because the lookup overwrites it immediately. TimeUnit needs care. OnlyDate maps to Date, and the old DateTime value, which means "uses time", maps to Time. That pairing has to stay consistent in the format setter, in the filtering condition that pairs the format with isTargetTimeSupported, in UnitAndTimeCheck, and in the example-text builder. Otherwise the label, the filter and the validation would disagree. TimeValidationStatus.Active becomes OK in SetDefaultValue for both modes.

The cluster-type sets are where meaning could slip. Range mode should accept Date and CalendarDate. Reading mode should accept KeyboardText, InputNumeric, Numeric, Calculate and Select. The two sets must stay disjoint so that each candidate appears in only one mode, and the comments next to them need to describe the new names rather than the old ones. I should check that these five really are the value-bearing types reading mode is meant to support. The old names do not line up with the new ones word for word, so this mapping involves judgement and is not just a spelling fix.

Other code is affected too. The enum declarations, the XAML bindings that compare FocusedTextBox or mode values, and any code that builds or reads the dateDetermination object probably all need the same names. The other screens that map ClusterType to localized labels are already moving to this vocabulary. If any of these enums are persisted as strings, renaming members would change what gets stored or parsed. That still needs a look.

A test should confirm that range mode accepts a Date and a CalendarDate cluster and rejects a Numeric one, and that reading mode does the reverse. It should check that UnitAndTimeCheck rejects a date-only cluster when the format is Time and a timed cluster when the format is Date. SetDefaultValue should leave both validation selections at OK with the directions at Before and After. Finally, the focus-based select and delete commands should act only on the two boxes of the active mode.